The offline MPC page creates its damping text box using the old `TextBoxType.DecimalType` name and imports `SydaRio.DtmManager.Dtm`. The shared text-box types now live under the `Fdt` namespace with new member names, so this page no longer builds. It needs to build again and keep accepting numeric damping input.

Right now `CreateControlData` adds a `TextBoxControlViewModel` for `ParameterIds.DampingId` with `TextBoxType.DecimalType`, plus a combo box for the primary variable unit. The other pages I'm updating move from `DecimalType` to `Float` and from `StringType` to `String`. The online PEM page also changes `Double` to `Float`. That tells me the enum has been reworked, and I believe it now comes from `Fdt`. So this page needs `using Fdt;`, and the `SydaRio.DtmManager.Dtm` import is probably no longer used here.

I'll map `DecimalType` to `Float`, not to some other numeric member, so this page matches the sibling pages and the new wizard popup, which uses `Float` for its parameters. The unit combo box stays as it is. I still need to check that nothing else in this file depends on the removed namespace. A test should confirm that the damping box accepts decimal values and rejects non-numeric text, the same as before.